The contact form's permission check reads the current user's role through an unclear, unreadable accessor. Other forms are being moved to a readable session-values accessor. This form should get the role the same way while keeping its current menu rules.

Today the permission method asks JXkoLthMbNYYJTQ3DZvR.oLm5NohM3df3oE5odCO2.TVDhMv2fsgq() for the user's role three times. The first call feeds QualifizierungManager.KontaktErlaubt together with IDFirma. The other two compare the role against 24 and 10. menuNeu is enabled only when KontaktErlaubt is true and the role is neither 24 nor 10. menuListe1 is disabled for role 10. The comment above the code states this rule. The logic is fine. The problem is that the accessor name tells a reader nothing. Other forms are switching to Verwaltung.SitzungsWerte.GetRolle() for the same value, so this file should follow.

I only swap the call. The conditions, the enumUserGroups cast and the comment stay as they are. I could read the role once into a local variable, but I keep the three separate calls so the change stays a plain substitution, like in the other files. It is worth checking that GetRolle returns the same value as before. A test should confirm that role 24 disables only menuNeu, role 10 disables both menus, and any other role follows KontaktErlaubt.